In the clipboard list, a selected item never shows its selection marker, and its background does not change when it is selected or hovered. The marker and backgrounds should follow the item's selection and pointer-over state so users can see which entry is selected.

Right now the IsSelected and IsPointerEntered setters in ClipboardDataListViewItem store the new value, call Bindings.Update(), and raise PropertyChanged. The marker visibility and backgrounds rely on x:Bind values in the markup. For this control, Bindings.Update() probably pushes nothing into those values, so the marker stays in whatever state the markup gives it and the backgrounds never change. Calling Bindings.Update() more often would not help. Neither would adding more PropertyChanged notifications, because nothing consumes them.

My plan is to set the visuals directly. I'll add one private helper. It sets mSelectionMarker.Visibility to Visible when _isSelected is true and Collapsed when it is false, then calls the existing UpdateBackgrounds. Both setters will call the helper in place of Bindings.Update(), so a hover change also re-applies the marker, which does no harm. I still need to check the marker's state before either property is first set, and whether Bindings.Update() is called anywhere else. A test should toggle IsSelected and check the marker's visibility both ways, and toggle IsPointerEntered and check that the background changes.